The JSON fragment constant that holds a lone double-quote character carries a name saying it is a comma, and the doc comment describes it the same way. Anyone building or reading the default version JSON is misled about what closes each value. The name and the description should match what the piece actually contains.

Today PhoenixDatabaseKey.JSON.Comma is the string holding a single double-quote. VersionModel.DefaultString appends it after every value except the last iOS Message to close the string, and the next piece (Hard, Message, iOSHead) supplies the comma itself. The summary comment says "Comma closes a value" and "one Comma serves inside and between the blocks", which is wrong about the character. I rename the constant to Quote and rewrite the comment: Quote closes a value, and the comma comes with the next key.

I am renaming rather than changing the value. If I made the constant a real comma, the assembled JSON would break, because the pieces already carry their own commas. The rename is a compile-time break for every reference, so each use in DefaultString has to move to Quote. I need to search the project for any other use of JSON.Comma. A useful test is that DefaultString still parses with JsonUtility into both the Android and iOS blocks, with version "0" and empty Hard and Message.